The report form shows the wrong inputs for each filter mode. Choosing folio, date or free selection reveals fields meant for other modes and hides the ones needed. Each option should show only its own inputs, so users can enter a folio range, a date range or a free filter without confusion.

Each radio handler (rdbFolio, rdbFecha, rdbLibre) calls estadoControl with ten booleans. Today folio turns on positions two to four. Date turns on positions five to ten. Libre turns on only position four. Those sets overlap and look shifted. I need to confirm what estadoControl maps each position to. My probable reading is that the first two positions are the folio start and end inputs, the next two are the date pair, and the last six are the free-selection controls. On that reading, folio should enable one and two, date should enable three and four, and libre should enable five to ten. Fixing the three call sites is simpler than reordering estadoControl's parameters, which probably has other callers.

The rest of each handler can stay as it is, including unchecking the other radio buttons. The comment notes that this re-enters the other handlers harmlessly. The folio query logic elsewhere is also being corrected to compare start and end folios properly and to filter on planea_produccion.orden. The folio inputs must therefore really be visible in folio mode. A test should check that selecting each radio shows exactly its own group and hides the others, including when switching back and forth between modes.